When a UI object is given a scale animation, it has no end scale to settle on. Animation steps that have finished stay in the object's list, so it keeps reporting active animations. After removeAnimation, a new animation picks up stale timing and start values from the cancelled one. Animations should finish cleanly and restart fresh.

The scale helper in MGUIObject passes scaleChange as one end of the step but null for the other. I think this leaves the step without a target, so the object never returns to its real scale. Passing the current transform.localScale as that other value makes the step run from scaleChange back to where the object was. In the update loop, steps whose currentTime has reached duration are never dropped, so hasActiveAnimations stays true indefinitely. Pruning them after each pass with RemoveAll on currentTime >= duration fixes that. Doing it after the loop keeps the list from being changed while it is walked.

removeAnimation only clears _animationSteps. It leaves _animatinTime and the _lastAnimationStep position, rotation, scale and colour values as they were. A new step would then probably start from the cancelled animation's recorded values, not from where the object actually stopped, so I reset all of them there.

The test should check three things. Scale drops right away and ends at exactly Vector3.one, with no active animations left. After cancelling midway, a new step with a 0.5 offset does not move lx at once. Later, lx lies strictly between the target and the point where the object stopped.